IdentificationHandle frees its current identification record whenever a different record is attached, even when the handle was told it does not own that record. Records borrowed from elsewhere then get freed out from under their real owner. Attach should respect the ownership setting.

Right now Attach has three branches. Attaching null only detaches. Attaching the same pointer does nothing. Attaching a different pointer calls Module1.ann(this._ptr, 1U) on any non-null old pointer and then stores the new one. That last branch ignores _bFree, and _bFree is the handle's record of whether it owns the pointer. So a handle wrapping a borrowed CMDIdentification releases memory it never owned the moment it is re-pointed. That probably leads to a double free or to a dangling pointer held by the real owner. The fix is to release the old record only when _bFree is set. I also need to update the doc comment, which currently says the free happens "regardless of the free flag".

I am keeping the null-detach and same-pointer branches exactly as they are. Dispose probably already checks _bFree, but I still need to confirm that. Tests should pin three cases. With the flag off, replacing a pointer must not free the old record. With the flag on, replacing a pointer still frees it exactly once. Re-attaching the same pointer never frees it.